The UI tests for the editors only drive a small part of what users actually do. Typing into the hex view, typing palette bytes, palette bookmarks, and most of the pattern editor have no coverage: offset stepping, zoom, grid toggling, painting pixels with either mouse button, flips, closing and corralling edit boxes, colour and palette history, copy and paste of selected tiles, and resizing a standalone graphics file. Menu clicks in the tests also skip the strip-level click handling that happens under Mono. Tests are wanted that exercise these interactions the way a user reaches them, so regressions show up.

The test class already opens editors against an in-memory ROM through Open and has helpers to find controls, type, press keys, click menu and toolbar items, and answer dialogs through WithDialogs. The Click helper walks a tree of ToolStripItems and calls PerformClick on the one whose text matches. That call only raises the item's own click. On Mono, a real mouse click first raises the owning strip's ItemClicked and only then the item's click. Any editor logic hung off ItemClicked, such as zoom buttons or closing a context menu, is never reached by the tests. So I want Click to do what Mono does: call OnItemClicked on clicked.Owner when there is an owner, then call HandleClick on the item through the existing Call reflection helper. Every existing menu and tool click then goes through the same path as a user's click.

Several things I need to reach are private fields: the pattern editor's toolbar, PluginMenu, display, the btnPal1 colour button and the PalList history dropdown, and the palette editor's DisplayContextMenu and BookmarkContextMenu. I would rather read them with a small reflection Field helper than make them public just for tests. The existing ClickTool searches a form's direct ToolStrip children. The pattern toolbar may not be a direct child, so I'll add an overload that takes the ToolStrip itself. Mouse and Key helpers call the protected OnMouseX and OnKeyDown with built event args. That avoids depending on real input delivery on a headless window.

The resize test needs the editor loaded from a file instead of a ROM. I'll add OpenFile, which mirrors how PluginTabPage.LoadEditor probably sets things up: an EditorHost, SetHost, CreateConfig if the editor has a config, then LoadFile before Initialize, then show it. I should check that order against the real loader so the test doesn't pass on a path users never hit.

The new tests should pin down concrete effects. For the hex editor: two nibbles typed at 0x10 give 0x42 and advance the cursor. Tab switches to the text side, where "AB" writes 0x41 and 0x42. Adjacent edits form one undo step, and undo restores the cursor to 0x10 while redo restores 0x13. Shift+Down extends the selection to 17 bytes. Ctrl+End then Right clamps at the last byte. For the palette editor: typing "16" writes 0x16 and moves on, "-" writes 0x3F, and the undo and redo steps behave. Bookmarks are added from a right-click on the last cell of the second row at view 0x1000, which should be 0x1007. Selecting a bookmark jumps the view there, and rename and remove work.

For the pattern editor I want to cover several behaviours. Increment and decrement move NetOffset. Clicking 1600% then 300% sets TileScale and RomScale independently. Ctrl+G twice lands on the Black grid entry. Left and right mouse paint the primary and secondary colours into the right bitplanes. Flip Horizontal and Flip Vertical permute those bytes, and they need the box focused. Corral Stragglers brings back a box moved to negative coordinates. Close Pattern removes the box. The colour dialog sets btnPal1 to colour 0x2A. LoadPaletteFrom reads four ROM bytes, and the history's first item restores the previous palette. A right-drag over two tiles, then copy, paste, one Right arrow through ProcessCmdKey and Enter, drops 32 bytes at tile (4,3).

The resize test writes 0x100 bytes to a temp file. It grows the file to 0x180 through the toolbar, then shrinks it to 0x20 through the menu, and after Save the file must hold exactly bytes 1 to 0x20. The temp file is deleted in finally. Pixel coordinates use scale + 1 or tile + 1 so they land inside a cell rather than on a boundary.